The fallback lookup for CDList.xml, the one that tries a PowerCode folder beside the assembly's parent directory, builds its path from the assembly's CodeBase URI and then strips a fixed-length prefix. This is fragile and can produce a wrong path. The file should resolve from the assembly's real on-disk location.

When CDList.xml is missing from the first location, the code takes Path.GetDirectoryName of GetName().CodeBase. CodeBase is a file URI, so the result starts with a "file:\" fragment. The code cuts at the last "\\", appends "\\PowerCode\\CDList.xml", and then blindly does Remove(0, 6) to drop that prefix. This only works when the URI form is exactly what is expected. A UNC path, a URI with escaped characters, or a runtime where CodeBase behaves differently would leave a mangled path, so File.Exists quietly fails. Assembly.Location already returns a plain filesystem path, so the prefix trimming is no longer needed.

I'll switch to Location, search for Path.DirectorySeparatorChar instead of a literal backslash, and drop the Remove call. The appended "\\PowerCode\\CDList.xml" stays as it is. The same pattern sits in the template.xsd lookups in other files, and I'm updating those in step so they all behave the same way. A test should place CDList.xml under a PowerCode folder beside the parent of the assembly directory and check that it is found.